The free-text search across a table's fields keeps its own code for opening a connection and adding parameters, with its own handling of OLE DB's positional "?" placeholders. Other classes carry near-identical private copies of the same query logic. Every provider quirk therefore has to be fixed in several places, and the copies already differ in how they treat OLE DB. The text search should run through the one shared query routine the rest of the data layer uses. Its results should stay the same on SQLite, SQL Server and OLE DB, and it should still return null on failure.

Right now the text search opens a connection of the matching type through its own NewConnection helper and builds a command. Each LIKE clause gets a parameter through AddParam, which creates the DbParameter and returns either its name or "?" when the command is an OleDbCommand. The deleted-flag filter adds one more parameter named @deleted. The reader is loaded into the result table, and any exception is logged through gLogs.WriteToLog and turns into a null return. This duplicates what gData is gaining: a NewCommand that numbers values as @p0, @p1, … and rewrites those tokens to "?" for OleDbConnection, plus an internal QueryTable that fills a named DataTable and returns null when it fails.

I'll build the SQL text and a values list side by side. Each search field gets "LIKE @p" plus its index, and the value is the search text wrapped in %. For the delete filter, the placeholder index is values.Count at that point, so the numbering stays contiguous and in the same order as the values. That matters because the OLE DB path binds purely by position after the regex rewrite. Then I call gData.QueryTable with the connection string, SQL, tableName and the values array. A null result maps to a null return, and otherwise it becomes the result. Once that is done, NewConnection and AddParam are dead and can go. The other classes drop their private QueryTable copies and call gData.QueryTable and gData.ExecuteQuery instead.

One thing to watch is that the regex rewrites any "@p" followed by digits. A table or field name containing that pattern inside brackets would be mangled under OLE DB. That is probably unlikely, but it is worth a look. The early return when searchFlds or showFlds is empty stays. Failures inside QueryTable are now logged there rather than by this method's catch, so the "Text search in" context message no longer appears for query errors. Tests should run the search on each provider with several search fields, with and without the delete field. They should check that rows marked "Yes" are excluded, that matches on any field are returned, and that a bad table name yields null.